The completion-summary logging builds a placeholder duration before it knows whether a duration was supplied, which makes the code harder to follow. Tidy it so the duration is only read when one was actually given, with the logged text staying exactly the same.

Right now the summary method computes `dur` from `duration.GetValueOrDefault()` before the `duration != null` check. Outside that branch the value is never used, and inside it the nullable is known to hold a value. The only use is choosing whether "second" takes an "s" based on `Seconds == 1`. The separate local hides that this is the same value being formatted, and it suggests a zero default could matter when it never does.

Inside the guarded branch I'll read `duration.Value.Seconds` directly and drop the local. This is safe because `Value` is only touched after the null check. I'm keeping the rest as it is: the format string, the verb selection and the no-duration path. A test should pin that a one-second duration logs "second" and others log "seconds". It should also check that a null duration still takes the short message without throwing.